The drawing handlers for rectangles, circles, polygons and sectors use local names that say nothing about their role, such as FiveX, FiveY, ClFiveX, ut, ClUt, m, pole, tempAndPoint and the Cl-prefixed sector points. Someone reading the mouse-up logic has to rebuild the geometry in their head to tell which point is which. I want these locals renamed so the code reads plainly: the corner under the cursor, the adjacent corner, the point on the rim, the elapsed time between clicks, and the outline of a sector. Drawing behaviour, the undo entries and the double-click detection must not change.

Each shape has two nearly identical branches, one passing true and one passing false to GraphicsAndOperations. The rectangle branch takes the mouse position as FiveX and builds FiveY from k.X and FiveX.Y. It then emits four edges through IntersectsLine. The second branch does the same with ClFiveX and ClFiveY. The circle branches call the rim click ut or ClUt and compute R from it and k. The polygon branches store the difference between time and _oncetime in a nullable long m. That value is compared against a constant of 10,000,000 ticks, together with a check that the click is less than 4 pixels from the previous vertex on each axis. The sector branches collect three IntersectsLine/IntersectsSector entries into tempAndPoint. The single-point case builds a list called pole.

None of this is wrong, but the names work against the reader. FiveX and FiveY look like coordinates when they are whole Points. The existing comment even has to explain that FiveY is the corner sharing k's X and the click's Y. The Cl prefix probably marks the false branch, but it adds nothing once each branch has its own scope. m hides the fact that it is a tick count, and tempAndPoint says nothing about holding a sector's edges and arc.

My plan is a pure rename. The corner under the cursor becomes farCorner and the adjacent one sideCorner. The circle click becomes rimPoint, m becomes elapsedTicks, pole becomes polarPoints, and tempAndPoint becomes sectorOutline. The Cl-prefixed sector points become sectorPointA through sectorPointD, matching the other branch. I considered merging each pair of branches into one helper taking the boolean. The code invites that, since the branches differ only in the flag. But that changes structure and risks subtle differences, such as whether RealTimePath is removed before or after up++. A rename keeps the review trivial, and deduplication can come later.

The edge case is scoping. Reusing farCorner, sideCorner, rimPoint and sectorPointA–D in both branches only compiles if those branches are separate blocks. The mirrored if/else structure suggests they are, but I should confirm no enclosing scope already declares a variable with the same name, or the compiler will reject the shadowing. The circle handler's local R already hides the field R used by IsExceeds, as the comment says. I leave that alone, because renaming it is a separate decision. I also update the rectangle comment that mentions FiveY so it refers to sideCorner. The Chinese comments stay untouched.

I also have to keep every expression identical apart from names. The edge order must stay farCorner to (farCorner.X, k.Y), then sideCorner to farCorner, then (farCorner.X, k.Y) to k, then k to sideCorner. The polygon condition must stay elapsedTicks < second && elapsedTicks != null with the same 4-pixel bounds. The sector flag expressions must keep their > 0 and < 0 pairings. All of these names are locals, so no other file needs to change.

For verification, the useful checks are the ones the comments already describe. A rectangle from k = (10,10) with a click at (30,40) should still yield the four edges listed. A circle from (0,0) with a click at (3,4) should still have radius 5. A second polygon click under one second and within 4 pixels should still close the shape, while a slower or farther click should not. In each case the undo entry in Revocation should carry the same DrawRegion index and the same list contents as before.